The view-refresh hook on ViewUpdater subclasses is called OnRefresh. The name reads like an event notification, when the method actually pushes filter values into controls. Every settings panel, including ChannelSettingsView, should override a hook whose name says it updates the view, and its doc comments should use that name too.

ChannelSettingsView overrides OnRefresh to copy the filter's ChannelMask, SelectProgramCC and other values into its controls. Its class summary describes the pair as SafeApply writing back and OnRefresh pushing values in. The "On" prefix suggests a notification raised after something happens, yet the method is the step that fills the controls. Renaming the hook to UpdateView makes the method say what it does and pairs it naturally with ApplyChanges. I am renaming rather than adding a wrapper beside the old name, because two names for one hook would leave subclasses unsure which one to override.

The rename has to happen everywhere at once. The abstract member on ViewUpdater probably needs to change as well, though I still need to look at it. Every override has to follow: DedupPage, ChannelMaskPage, ChannelMappingPage, ChannelSplitPage, both controller mapping editors and ControllerTriggerEditor. Comments that cite the old name, such as the "mirrors OnRefresh" note in ControllerTriggerEditor, need the new name too. Any override that gets missed fails to compile, so building the whole solution is the real check. A test should confirm that refreshing a view still fills every control from the filter, and that ordering-sensitive panels still set the controller kind before the value.